The queue-based loggers are hard to read because of two names. The AutoResetEvent that wakes the writer thread is called `mut`, which reads like a mutex, even though the real mutual exclusion is the lock on the message queue. The text logger also has a needless `writer`/`writer2` pair. Both loggers should say plainly that the event signals a queued message, and the file-writing code should be simpler. Behaviour must stay the same.

In TextLogger the field `mut` is an AutoResetEvent. Log sets it inside the lock on `messages` after enqueueing. runLoggerThread waits on it, and Dispose sets it to wake the thread after clearing `running`. The name suggests a mutex, but the lock on the queue does that job and the event only says "there is work". A future reader could easily take it for the synchronisation primitive and change the locking the wrong way. I'll rename it to `messageQueued` everywhere it is used: the declaration, the constructor, the Set in Log and Dispose, the WaitOne, and the Close and null-out at the end of the thread. TcpLogger has the same field doing the same thing, so I'll rename it there too and keep the two classes in step.

While I'm in the text logger's loop, I'll remove the outer `StreamWriter writer` declaration and the `writer2` alias that only copied into it. The using block can declare `writer` directly. That is only safe if nothing after the using block reads the outer variable, so I'll check the rest of the loop body before I drop it. This is a pure rename and tidy-up with no new wait or locking behaviour. A test should pin down what already happens: queued messages reach the file with date lines, and Dispose wakes and ends the thread. Messages still in the queue at shutdown are cleared, as the existing comment says.